The trade report control is being moved, with the rest of the trade report code, into the L2.CommonControls.TradeReport namespace. The trade report window's designer code still refers to it as L2.CommonControls.TradeReportControl, so the window breaks once the move lands. It should build, open in the designer and show the trade report section as before.

This designer file, in namespace L2.CommonControls.TradeReport, builds its trade report section in InitializeComponent. It creates tradeReportCtrl as a fully qualified L2.CommonControls.TradeReportControl and declares the field with the same full name. The control is moving into the L2.CommonControls.TradeReport namespace, next to TradeReportModel, VolumeSelector and the bargain-condition and trade-type controllers. After that move, the old qualified name no longer resolves. Because the designer always writes full names, the enclosing namespace does not help, so I have to spell out the new name.

The construction and the field declaration both need the new name and must stay the same as each other. Otherwise the designer reports a type mismatch or rewrites the file. Nothing else in this file needs to change: the section control, the yellow strip and the other members keep their types. Other forms, designer files and code that use TradeReportControl by its old name probably need the same update, and I still need to look for them. A test should check that the solution compiles, that this window opens in the Windows Forms designer without errors, and that at runtime the trade report section still shows and behaves as before.